The Civil 3D export leaves its temporary file on disk after every run, whether it succeeds or fails. Exporting an empty drawing crashes instead of uploading an empty model. If saving a selection fails, for example because the document name is too long for the file system, the working database stays on the temporary copy, and later commands act on the wrong drawing. Exports should clean up after themselves and should not leave AutoCAD in a changed state.

Today Export calls the compress and upload steps inside a try whose catch returns Result.Failed, and nothing ever removes _exportTempPath. Repeated exports therefore pile up files. I'll add a finally that deletes the temp file on both paths, matching how the Revit and Navisworks exporters get the same cleanup. In the collection step, SelectAll or SelectImplied on a drawing with nothing in it returns a result whose Value is null, so calling GetObjectIds throws. Rather than adding a special branch, I'll treat a null Value as an empty id array. The export then continues and uploads an empty model, which is the outcome I want and not a failure.

The save path sets HostApplicationServices.WorkingDatabase to the new db, sets GRIDMODE, calls SaveAs, and only then restores curDb. If SaveAs throws, the restore never runs. I'll wrap the GRIDMODE and SaveAs calls in a try/finally that restores curDb. That is narrower than moving the restore to an outer scope, and it keeps the later view restore and regen where they are. Tests should pin down three things. First, a second whole-model export creates a new source. Second, exporting an empty drawing succeeds and uploads no ids. Third, a 300-character document name makes a selection export fail while the working database is still the document's own. I should check whether File.Delete on a path that was never created is harmless here.